The seven-day gift tests check only the task rows, so the daily reward strip at the top of the view is never exercised. A broken day cell, a wrong "(day/total)" caption, or a click that does not claim the reward would all go unnoticed. Tests are wanted that check what the day cells show, including the whole-week cell, and that clicking day one's cell claims its reward with no error message.

At present the fixture loads the view prefab and touches the day toggle, its collider and the first task row in the list grid. The tests then read task rows for names and button states. Nothing looks at the reward cells under "reachs/grid" or at the separate "reachAll" cell. Those are what a player clicks to claim each day's gift. Since the view builds its cells from the prefab, I also touch the seven cells "reachs/grid/0" to "reachs/grid/6" in the setup, the same way "list/grid/0" is touched, so they exist when the view opens.

The new test opens the view the way the guide does, with openByUIGuideID(286), and waits for IsOpened. It then reads the "reach" labels. Day two's cell should read "(1/2)" and the whole-week cell "(1/8)", because reachAll counts as day 8. Day one's cell should not be gray, meaning it can be claimed. After I click it, I do not want to wait on some generic event. I poll the mode's Info.dailyReward list and find the entry whose day is 1, then wait until its state is 2. I read that as claimed, but it is worth checking against the mode. GiftSevenDayMode is internal, so I reach it by name through Internal.Instance and Internal.Get, and I cast day to byte and state to uint.

At the end the test asserts that session.Shown is empty, so a refused claim fails the test. The expected labels assume the welfare script's seven-day data matches; I should confirm the fixture is at day 1 with day one claimable.